Several fields in this form have opaque names that say nothing about what they hold. One holds the last sampled cursor position used by the screen-saver idle logic. One says whether booking is stopped on the selected route. One holds the id of the stop-booking record. Readers have to trace every use to understand the screen-saver checks and the start/stop booking handler, so these fields need descriptive names, updated wherever they are used. The application must behave exactly as it does now, including the message text shown when a route belongs to another company.

Three fields drive a lot of logic in this file, and their names tell me nothing. c2e5395f545b552a9bf67a1a076ec99f6 is compared with Cursor.Position in the screen-saver block. If the cursor moved while the saver is visible, the idle counter c08c2ad5902a4e4fdb7410826743c9970 goes to zero and the saver is hidden. The same check runs again right after the saver is shown. The mouse timer tick in another part of the class writes Cursor.Position back into that field, so it is the last sampled cursor position. c14361132982cbc6b5f537c9cba545934 picks between "Start booking" and "Stop booking" in the other-company message, and it gates the branch that shows the input panel. The boarding-info property sets it from whether the fetched table has rows, so it means booking is currently stopped. c67b9370d2549261566cebc0c2c786bb2 is cleared in that property and passed to ITSDatabase.DeleteStopBooking, so it is the stop-booking record id.

I'm naming them lastCursorPosition, isBookingStopped and stopBookingId, matching those roles. Other local names already in the code read this way, such as isStopBookingRemoved and the Visible checks, so the new names fit. I thought about going further and renaming the idle counter, the panels and the labels in the same pass. I'm holding back so each step stays easy to check, and these three fields are the ones the booking and screen-saver logic depend on most. The nearby comments already describe their roles, and the new names now say the same thing.

The fields are used across several files of the same class: the mouse movement timer handler, the boarding-info property getter, and this form's handlers. So the declarations and every reference have to change together, or the build breaks. The compiler will flag a missed reference. Still, I want to search for the old identifiers afterwards, because reflection or designer-generated code might refer to a field by string, and I still need to check whether any does. The edits in the other files (suppressAutoTab, modifyBookingData, dtCouponCode, currentPnrNo, selectedRouteTimeId) follow the same approach for their fields.

Behaviour must not change. The conditions, the zero-id guard before DeleteStopBooking, and the assignment of isBookingStopped from the delete result all stay as they are. So do the reset to false and the reset of stopBookingId to 0 on success. Both message strings stay word for word. I'm not changing logic in this pass, even where it looks redundant, such as setting the flag twice on success. Mixing a fix into a rename would make both harder to check.

A test should pin down the behaviour the names now describe. If the cursor differs from lastCursorPosition while the saver is visible, the idle counter goes to zero and the saver is hidden. For a route owned by another company without AllowStopBooking, the message reads "Start booking" when isBookingStopped is true and "Stop booking" when it is false. DeleteStopBooking is called only when stopBookingId is not zero. After a successful delete, the label reads "Stop Booking On", isBookingStopped is false and stopBookingId is 0. A clean build together with these tests shows the rename kept behaviour the same.